When a list view is reused and refreshed with different data, it keeps leftovers from its previous data. A view that once showed a locked premium item can come back with the lock icon hidden or the lock blocker tinted wrong. Every refresh should start from the regular look.

On refresh, the view already puts itself back to the regular layout. It hides premiumInfo, shows regularInfo and points activeLockText back at lockText. It does not touch the lock icon or the colour of the lockBlocker Image. The premium path, which runs when Data.isPremium is true and Data.Unlocked is false, probably hides lockImage or recolours the blocker. Those changes then carry over when a pooled view is reused for a regular item.

I will reset both at the same place as the existing layout reset. The lock image is simply made active again. For the blocker colour, I would rather not hard-code a value, because the prefab should stay the one place that defines it. So I keep a nullable Color. It is filled with the Image's colour the first time a refresh runs, before any branch can change it, and every refresh writes that stored colour back. A test should refresh one view with locked premium data and then with regular data. It should check that lockImage is active again and that the blocker colour matches its starting value.